When several active objects share the same hierarchy path suffix, looking one up by path always returns the first match. There is no way to reach the second or later ones. Path lookups should let callers pick the N-th match, counting from 1, by writing "PATH#N".

Right now FindByPath trims slashes and walks Under(""). It returns the first object whose PathOf equals the path or ends with "/" plus the path. Duplicate-named siblings or lookalike subtrees can't be told apart, so anything past the first match is out of reach. I'll parse a trailing "#N" using the last '#'. I only treat it as an index when it sits after the first character and the rest parses as an int. Then I strip it and count down nth on each match, returning when the count hits zero. If parsing fails, TryParse leaves nth at 0, so I reset it to 1 and the whole string stays the path. That keeps old behaviour for names that contain '#'.

For edge cases: "#0" or a negative N never reaches zero on decrement, so it falls through to whatever the method does with no match. That probably means returning null, but I should check. An N larger than the number of matches behaves the same way. Order follows Under's enumeration, which I take to be hierarchy order. Callers and any usage docs for path arguments probably need a mention of the suffix. Tests should pin down picking the second of two duplicates, the plain path still giving the first, and a name containing a non-numeric '#'.